The OlgId client's callback post no longer matches the reworked request API's parameter names, so it has to be updated. That request should also be signed as a consumer-only (two-legged) OAuth 1.0 request. Leaving the OAuth mode to automatic selection makes the signing less predictable.

Today `Client` posts `postData` to `callbackUrl` through `CoreApi.PostMakeRequestAsObservable`. It passes `apiPath` as empty, the URL as `sendTo`, a null `header` and `OAuthKind.Auto`, with `OAuthParams` built from `Config.ConsumerKey` and the related settings. The request API now takes `name`, `callbackUrl` and `queryParams` instead. The new signer in OAuthUtils treats the modes differently: `ThreeLegged` adds `oauth_token` and signs with the access token's secret, while any other mode signs with the consumer secret alone. I don't want `Auto` deciding this, probably based on whether a token happens to exist. So I pass `OAuthKind.TwoLegged` explicitly. That way this call never depends on `accessToken` being set.

`queryParams` stays null, and the signer turns a null into an empty set. The timeout and retry behaviour in the existing comment should be unchanged, but that still needs a check against the new `CoreApi`. Separately, I drop the redundant `= null` on the static `config` field, since static fields already default to null. A test should check that the Authorization header for this call has no `oauth_token`. It should also check that the signing key is the encoded consumer secret followed by "&" and an empty token secret, and that the post goes to `callbackUrl`.